Two schematic bugs. First, a section's type (for example a power section) is lost on save and reload: it always comes back as the default. Second, picking a polygon edge away from its corners gives the wrong direction when the point is nearer the edge's first corner: it reports a reversed pick where a line would report a plain segment pick. Both should behave correctly and consistently.

SchSection's Serialize writes SwapId, the owning symbol set's uid and other attributes, but never SectionType, and DeSerialize never reads it back. I'll write the attribute only when the type is not Normal, so existing files stay unchanged. On load I'll treat it as optional, like SectionName, and parse it with Enum.Parse. Files without it then keep the default, which is probably Normal. A test should serialize a Power section, reparse the XML text, and check that Power comes back.

In SchPoly's pick, the branch where distIPnt < distJPnt returns PickCorner within MaxDistance and otherwise PickReverse. That is backwards: being nearer the I end should give PickSeg, so the drag runs toward the nearer end, as SchLine probably already does. Only that fallback changes; the J-side branch stays as it is. A theory test on a one-inch edge with a 10-mil tolerance should pin this down. At 0.3 inch it should give PickSeg, and at 0.7 inch PickReverse. In both cases BestCorner should be 0 and the poly should be the best object, so the pair is checked together.